Event IDs are currently spread across several separate enums and classes. This file uses FEngineEventID. Other code uses FGameEventsDefine, GlobalEventType and FEventType. Anyone wiring a listener has to know which container owns a given event. Two containers can also end up giving out overlapping numeric keys on the same root dispatcher without anyone noticing. We want every event key used with FGameRoot.rootEventDispatcher to come from one shared definition. This rank manager, along with the PVP matching, PVE team entrance and grenade weapon code, should refer to events through it. Behaviour must stay exactly the same.

Right now FRankManager subscribes to four events on FGameRoot.rootEventDispatcher: FRIENDSYS_CHANGED, FRIENDSYS_SIMPLEINFO_CHANGED, RANK_CHANGED_CHALG and RANK_CHANGED_MULTPVE. It casts each FEngineEventID member to uint in AttachEvent and DetachEvent. OnFireEvent switches on the same casts. Both friend events lead to RefreshFriendRankList. The two rank-award events hand param1 to RefreshChgleRankAward or RefreshMultPVERankAward, cast to the matching award response type. Further down, after calculateRankResetTime, the manager fires RANK_CHANGED synchronously. The comment there says it is synchronous so UI listeners see the rebuilt lists before the method returns. The network handler registration for MsgIDCsPlayerRankTopRes has nothing to do with event IDs and stays as it is.

The problem is not in this file's logic. It is that event keys live in several unrelated containers, and they all feed one dispatcher keyed by uint. FPVPMatchManager uses FGameEventsDefine constants without any cast. FPVETeamEntrancePanel casts GlobalEventType. The grenade weapon uses FEventType. The direction is to move all of them onto FEventDefine, so there is one place to look and one place where key collisions can be seen.

I'm keeping the (uint)(...) casts in this file rather than dropping them. Elsewhere FEventDefine members are passed bare, for example in FPVPMatchManager and the grenade weapon, so they are probably uint constants there. In that case a cast to uint does nothing. If any of these particular names are enum members instead, the cast is required. Either way, leaving it in keeps the edit to a rename and avoids reformatting lines for no gain. What I need to confirm is that FEventDefine actually defines FRIENDSYS_CHANGED, FRIENDSYS_SIMPLEINFO_CHANGED, RANK_CHANGED_CHALG, RANK_CHANGED_MULTPVE and RANK_CHANGED. The case labels in OnFireEvent must also remain compile-time constants, or the switch won't compile. That is one more reason to check what kind of member each one is.

The subtle risk is numeric values. A listener attached under the new name only hears a firer that uses the same number. If FEventDefine gives RANK_CHANGED a different value than FEngineEventID did, then any UI still attaching via the old name stops hearing it silently. Nothing fails at compile time. So every firer and listener of these five events has to move together. That means searching the whole project for FEngineEventID.RANK_CHANGED*, FRIENDSYS_* and similar, not just this file. The friend system firing FRIENDSYS_CHANGED and whoever fires the rank-award events likely need the same rename. Whether the old enum is removed or kept as aliases still needs a look. Removing it would turn missed call sites into compile errors, which is the safer outcome. I also have to check that the merged definition doesn't give two distinct events the same value, because OnFireEvent would then run the wrong branch.

The attach and detach lists must stay symmetric. I'm renaming both the same way so nothing leaks a listener after DetachEvent. The synchronous firing of RANK_CHANGED stays synchronous. Only the identifier changes, not the call to FireSynchorEvent.

For a test, I'd fire each of the five events through the root dispatcher using the new names. Then I'd assert the right handler runs: the friend refresh for both friend events, and each award refresh receiving its payload. I'd also check that a RANK_CHANGED listener is invoked before the rebuild method returns. Finally, after DetachEvent, firing should reach nothing. A small check that the FEventDefine values are pairwise distinct would catch merge collisions.